Hull blocks are not sized reliably. When the hull is built, the tile size and collider centre are written onto the loaded prefab itself, not onto the placed copy. So the shared asset changes, and the last container built decides its size. When a destroyed structure is put back, the new copy is never sized. It takes whatever size the prefab has at that moment, which can be wrong for its container's tile width and height. Every placed or restored block should match its own container's tiles, and the prefabs should stay unchanged.

When the hull is built, the code loads a prefab with Resource.Load and sets that prefab's localScale to tileWidth by tileHeight. It also sets its BoxCollider center to (0.5, 0.5, 0), and only then instantiates it. The restore path, where a destroyed Structure is rebuilt from s.baseOb, instantiates and parents the copy but never sizes it. It only looks right because the prefab was changed earlier. This ties the restore to build order. If two containers have different tile sizes, the one built last wins. It also means we are editing a shared asset at runtime.

The cleanest fix is one helper that both paths use. It instantiates at the tile's position, parents the copy under content, and sets scale and collider center on the instance. The prefab is never touched. I could have copied the sizing lines into the restore branch, but the two paths already drift, and one helper keeps them the same. The hull loop then calls Structure.Init straight on the helper's result. The restore keeps using GetComponentInChildren<Structure> on the returned object.

One edge case needs a look. The restore path used to make no BoxCollider assumption. Now it reads GetComponent<BoxCollider> on the copy's root, so every baseOb that can be restored probably needs a collider there. A test should check three things. The prefab's localScale is unchanged after a container is built. A restored structure has the container's tile scale and the collider centre (0.5, 0.5, 0). Containers with different tile sizes each get correctly sized blocks.